The voltage monitoring settings section is tied to a set type and security right that no longer fit the current scheme. Report visibility currently follows the general meter-options right, not the right that governs other error settings. Settings reports should use the current set names and consistent, correct permissions.

Right now GetSetType returns ENPMUSetType.SETVoltageMonitoring. PopulateReport shows the settings table for the voltage monitoring section only when EGPMUSecurity.CanView(ENSecurityItem.MeterOptions) passes. The neighbouring settings classes use a mix of gates: MeterOptions, Settings_Other, or item-specific rights like ReverseRunState. Their set type names mix SET-prefixed codes with descriptive names. Most of them are being brought onto descriptive set type names and one right, OtherErrorSettings, for these meter settings. So this class returns ENPMUSetType.VoltageMonitoring and checks OtherErrorSettings.

I am not adding a second check alongside MeterOptions. The aim is one consistent right across these settings reports. I also still need to look at whatever happens when the check fails, probably an access-denied line, and it should be unchanged. A test should confirm three things: GetSetType returns the new value, a user with only OtherErrorSettings view rights sees the table, and a user with only MeterOptions does not.